A JSON import that arrives as several ZIP archives does not work reliably. Archives often carry files with the same name, such as an errors.txt note, and the import only looks at the top of the working folder. JSON that ends up in a subfolder is therefore never imported. Importing should pick up every extracted JSON file wherever it lands and put its tools into the destination tool library. Two archives holding same-named files must not clash. Export should keep its current behaviour of working only on the libraries directly in the chosen folder.

Today ProcessFilesInDirectory collects the JSON (or, on export, the tooldb) files and the xml and txt files with SearchOption.TopDirectoryOnly. Anything the ZIP extraction places below the temp folder is therefore invisible to the import. The extraction side is being reworked so that archives with identical entry names, like errors.txt, do not collide, and the file search is being widened to match. On import it will use AllDirectories. On export it stays TopDirectoryOnly, because export should only touch the libraries sitting directly in the folder the user picked. Widening only the import keeps the export test's expectations intact. That test counts exactly one written library and includes a broken.tooldb beside the good one.

In the tests, the export case spells out the reflection lookup of the private static ProcessFilesInDirectory and the argument array inline. I want a small private helper that takes fromJson, the directory, the logger and the destination file, passes null for the slot the tests never fill, and returns the Result<int>. The export test then reads as intent rather than plumbing, and the new import test does not add another copy of the reflection code.

The new import test should pin down the subfolder behaviour directly. It writes a tools.json holding a single end mill, S1, into temp/sub. It runs the helper with fromJson true against temp, with a tools.tooldb destination. Then it opens that library and expects exactly one TlToolMill whose MfgToolCode is S1, and a result value of 0. With the old top-directory search this test would find nothing to import, so it guards the widened search. I also want to keep the destination outside temp, so a search over all directories cannot stumble over the output itself.

For the ZIP extraction test, I give both the good and the bad archive an errors.txt entry next to their JSON, each with different content. That reproduces the real collision case, probably checking that extracting two archives with a same-named entry neither fails nor overwrites one with the other. The test's existing checks after extraction still need a look to confirm they hold with the extra entry. The single nested using around the StreamWriter cannot hold two entries, so the archive body becomes a block with two separate writers. Each writer is disposed before the next entry is created, because ZipArchive in create mode allows only one open entry at a time.